Objects flagged with an account-level warning status have no status image registered in the control's status-image table, so they show no icon or fail the lookup. Account warnings should get an icon like campaign and ad group warnings already do, so users can spot them.

The control fills dicObjStatusImages by mapping each SEMObjectImageStatus value to an index from theme.GetPixel16ImageIndex. Campaign and ad group warnings already have entries, using Campaign_Warning_16.png and AdGroup_Warning_16.png, but SEMObjectImageStatus.AccountWarning has no entry. Any code that looks up that status probably gets no image or throws a missing-key error, depending on how the lookup is written. That is worth checking.

The fix is to register AccountWarning alongside the other warning entries. There is no account-specific warning icon, so I map it to the existing Account_16.png. That gives a working, recognisable icon now without adding a new theme asset, and the image can be swapped later. A test should confirm the dictionary has an AccountWarning key after initialisation and that it resolves to the same index as Account_16.png. I also need to make sure the key is not added twice, since Add would throw on a duplicate.